Users who sign in through Entra ID or Google have no way into the web API today. After the outside sign-in they are not logged on in the licence database, and the browser never gets a session token cookie, so they would have to log on a second time. What's wanted is for a completed outside sign-in to log the user on the same way the web API's own log-on does, reusing the browser's existing logon when there is one. The browser should then land on the page that checks the token for that user. When the sign-in gives no user name, or there is no licence database, it should fail cleanly and log the reason.

Right now this file only carries the sign-in result (ExternalLogonInfo, with a UserName and an Account). Nothing turns that result into a session. The web API's normal log-on goes through ViewSessionMgr.Logon against the licence store from ViewSessionMgr.GetLicenseDataStore, with a LogonInfo whose Token comes from SecurityToken.Get on the request. I want the outside sign-in to follow exactly that path rather than build its own session handling. That keeps a single place that decides what a logon is, and reusing the browser's token means a user who is already logged on keeps that logon instead of getting a duplicate.

I plan a small class around the HttpRequestBase. Its sign-in method bails out early with a logged warning when the user name is empty, or the info is null, or there is no licence database. It returns false if Logon itself fails. On success it sets the SecurityToken.COOKIE_NAME cookie, HttpOnly, to the token the logon produced. It then hands back a URL relative to the log-on page, Logon/ValidateToken with the user name URL-encoded. A static helper builds that log-on page from the request: the URL's authority plus ApplicationPath with any trailing slash trimmed, then "/". That gives the same result whether the app sits at the root or under a path like /connect.

The controller tests need the request to supply Url and ApplicationPath, and the response to expose Cookies and capture Redirect. They also need controllers run asynchronously so Task actions work. A test should check three things: the cookie's name and that its value matches the logon's token, the redirect target including the encoded user name, and that a sign-in without a user name sets no cookie and does not log anyone on.